Several public helpers on the shared data object have misspelled names: the isometric/top-view coordinate conversions are all spelled "Transorm…", and the money-net high-score accessors are spelled GettMoneyNetHighScore and SettMoneyNetHighScore. Every caller has to copy these typos, they are easy to mistype in the other direction, and searching for "Transform" finds nothing. The methods should be spelled TransformTopView, TransformTopViewX/Y, TransformIsometricView, TransformIsometricViewX/Y, GetMoneyNetHighScore and SetMoneyNetHighScore, and all callers should use those names. Coordinate results and saved high-score values must stay exactly the same.

Today the class has a family of coordinate helpers. TransormTopViewX computes isoX + isoY * 2 and TransormTopViewY computes isoY - isoX / 2, and TransormTopView writes both into the reused transormTopView_tmp array and returns it. The inverse helpers TransormIsometricViewX and TransormIsometricViewY compute topX / 2 - topY and (topY + topX / 2) / 2, filling transormIsometricView_tmp. Both GetCrossPoint overloads convert two points to top view, cross the coordinates, and convert back through the isometric helpers. Separately, GettMoneyNetHighScore and SettMoneyNetHighScore read and write sysSave_.lngs[3]. The only problem is that these names are misspelled, and the misspelling leaks into every caller.

The fix is a pure rename: Transorm becomes Transform on all six conversion methods, and the doubled t is dropped from the two high-score accessors. I also correct the comment that points from the inverse to "TransormTopView*", so the documentation matches the new names. The method bodies do not change at all, so the arithmetic, the integer-division truncation that the comment warns about, and the sharing of the returned temp arrays all stay as they are.

I considered keeping the old names as forwarding wrappers, perhaps marked obsolete, so nothing breaks at once. I don't think that is worth it. These methods are called from inside the project, so I can update every call site in the same step, and wrappers would just leave two spellings around to drift apart. The private fields transormTopView_tmp and transormIsometricView_tmp are also misspelled, but they are internal, and renaming them is not needed for the public surface. I leave them alone to keep the change small.

Everything that calls the old names has to change with it. Inside this class that means the two GetCrossPoint overloads and the array-returning wrappers. Elsewhere, the building and visitor logic that converts positions with TransormTopView and TransormTopViewY needs updating: the ramp height code, the pose hit-rect check, and the collision code that projects x_/y_ and vx_/vy_. Whatever reads or writes the money-net high score needs to move to GetMoneyNetHighScore and SetMoneyNetHighScore. A field in one of those files, exchangeDeciaml_, has the same kind of typo, and I fix it while I am there. A full build will show any call site I miss, because the old names will no longer exist. Anything that looks methods up by string, such as reflection or scripts, would not be caught by the compiler and probably still needs a search.

There are no real edge cases in behaviour, because the bodies are untouched. The one thing to watch is that the array-returning methods still hand back the same shared buffers. Callers that reassign the result, such as the cell = … TransformTopView(…) sequences, depend on reading values before the next call overwrites them, and that ordering is preserved.

A test should pin down the documented mappings under the new names. Tile (1, 0) at iso (22, 11) should give top view (44, 0), and iso (-22, 11) should give (0, 22). TransformIsometricView(44, 0) should map back to (22, 11). An odd input should show the documented truncation. The test should also check that SetMoneyNetHighScore followed by GetMoneyNetHighScore round-trips a value, so existing save data keeps loading the same score.